On the dietary billing screen, staff cannot look up a food item by typing part of its name. They have to know the item code. We want a lookup that takes any fragment of the name, matches regardless of case, and returns the matching items with their codes in name order.

The data class already fetches a single food item by fi_code. Nothing searches the fooditem table by name, so the billing page has no list to offer as the user types. I'm adding a data-layer function that takes the typed text and returns fi_code and fic_name for every row whose name contains it. I use strpos on upper() of both sides rather than LIKE. That way a % or _ typed by the user is matched as plain text and not treated as a wildcard. Results are ordered by fic_name. A null argument becomes an empty string, following the If(ipNo, "") pattern nearby. An empty string probably matches every row, since strpos of an empty needle returns 1.

The page needs a web method that wraps these rows into code/name objects and logs any failure. Because the item textboxes sit inside a repeater, the existing jQuery selectors aimed at exact ids such as RptBillDetl_TxtItem should also switch to prefix/suffix matching. A test should confirm that "ff" finds only COFFEE (F002), in upper case, and that "pizza" returns nothing.